Copying a WM_TSSB_YTS_CK entity drops the source's original-value snapshot, so the copy loses Originalid and any other original values. Code that locates or compares rows by original key then misbehaves on copies. A copy should carry the source's original values.

Right now the copy routine sets every column through the copy's setters, from id and adder through the rest, which gives the copy its own _entityId and leaves _hasTrackingChanges true. EntityState, _original, ParentCollection, Site and event subscribers are all left behind. Because _original is never copied, the copy's Originalid is whatever its constructor leaves there instead of the source's key. Anything that keys on Originalid, such as an update that finds the row by its old id, would probably target the wrong row.

My fix is to clone the source's _original, through ICloneable, into the copy whenever it is non-null. I clone it rather than share the reference, so changes to one snapshot don't leak into the other. If the source has no snapshot, the copy keeps its own. I'll rewrite the comment to match. The related entity takes a narrower route and copies only Originalid. A test should copy an entity whose id was changed after loading, then check that the copy's Originalid equals the source's and that its snapshot is a separate instance.